The printer tests read labels from a shared "TSC" log that other test runs can also write to at the same time. A label printed by a different run can be counted as this run's, and assertions then fail or pass for the wrong reason. Each test should only see labels printed by its own run.

Labels(mark, count) reads the "TSC" file from the mark onward and groups the calls into labels, each starting at openport. It drops any label whose last call isn't "closeport", which filters out half-written ones. It then returns once it has at least count labels or 10 s have passed. Nothing ties a label to the run that printed it. If another run prints into the same file concurrently, its labels land after our mark and get counted. That can satisfy count early or hand the test the wrong label contents. The file offset from Mark() only bounds time, not ownership.

The tests probably already embed a unique Run value in what they print. So I'll also drop any label where no call contains Run, in the same RemoveAll that handles incomplete labels. A test should pin down that interleaved foreign labels are ignored and that the count waits for our own labels.